Opening the controller settings dialog and pressing OK on a controller set to the Interactive algorithm silently turns it into a Parallel controller, even though the user changed nothing. The dialog should leave the algorithm alone unless the user picks Noninteractive or Parallel.

When OK is applied, the settings code sets ctl.Algorithm to Noninteractive when nonintRadio is checked and to Parallel in every other case. The dialog has radios only for Noninteractive and Parallel, so an Interactive controller probably opens with neither checked. The ternary then falls through to Parallel, and OK alone rewrites the algorithm. The comment also says the gains went into Kc/Ti/Td or Kp/Ki/Kd according to that same nonintRadio state, so I still need to look at how the gain handling treats the neither-checked case.

The smallest fix is to assign the algorithm only when one of the two radios is actually checked. Otherwise the current value stays. I'd rather not add a third radio for Interactive in this change. The assignment order after the gains stays the same. A test should set c.Algorithm to Interactive, open the settings, invoke okBtn_Click, and check that the algorithm is still Interactive.